RemoveUnPossiableCandidates in the SuDoku code, like several similar routines, declares a shared `Cell` up front and copies each foreach item into it. That makes the loops harder to read and hides that each cell is only used inside its own loop. The loops should read cleanly, and behaviour must not change.

RemoveUnPossiableCandidates walks Rows, Columns and Boxs in three separate foreach loops. Each loop iterates with a variable named nextCell and copies it into a `Cell cell` that is declared once at the top of the method. The copy adds nothing. `cell` is only read inside the loop body, right after it is assigned, and never after a loop ends. I'll drop the outer declaration and make `cell` the foreach variable in each loop. Then each variable is scoped to its loop, and the method has no state that spans loops and could be misread as a value carried between them.

Behaviour should stay identical. Each loop still checks HasValue and passes the same container and Value to the overload. The same pattern appears in RemoveOtherColCandidates and RemoveOtherRowCandidates, including a loop variable oddly named nextRow, so I'll clean those the same way. I'll rename flag to result there too. Existing tests of candidate elimination should pass unchanged.